The web service client method that saves reservation configuration is called UpdateOrganisationConfigurationAsync, yet it posts a ReservationConfigurationDto to the ReservationConfiguration endpoint. The name misleads readers into thinking it updates organisation settings. It should be named for what it actually updates.

In OrganisationDataService, UpdateReservationConfigurationOnlineAsync converts the entity with ReservationConfigurationEntity.ConvertToDto. It then calls WebServiceOrganisationData.UpdateOrganisationConfigurationAsync inside SyncService.ExecuteAndSyncOnlineFeature. That web method builds a URL ending in "/v1/ReservationConfiguration" and posts the DTO there. So nothing about the call involves organisation configuration except its name. That mismatch is the whole problem, and it makes the service method and the client method look like they do different things.

I am renaming the method to UpdateReservationConfigurationAsync in IWebServiceOrganisationData, in WebServiceOrganisationData and at this call site. I am not adding a new method and keeping the old one as an alias, because an alias would leave the misleading name in place. The signature, URL and behaviour stay the same. Other callers, mocks or test doubles of the interface probably need the same rename, so I will search the project for the old name. No new test is needed beyond the build succeeding and any existing tests that mock this call being updated to the new name.